In the basket view model, two local variables have meaningless generated-style names: `result2`, which holds the position lookup, and `result1`, which holds a converted credit entrust. Readers have to trace each one back to see what it contains. They should get names that say what they hold, and behaviour must stay exactly the same.

When the view model refreshes basket items, it calls `GetPositionInfo` with the item, `posDict` and `creditPosDict`. It keeps the result in `result2` and copies `HoldAmount` and `EnableAmount` from it onto the item. In the entrust-matching path, when `CreUser` is not null and its `TradeData.EntrustDictionary` has the entrust number, the code converts the found entry with `ConvertAdd` into `result1`. It then passes that to `MatchEntrustAndRefreshComponentState` and `MatchError` together with `tradeNo`. The names `result2` and `result1` say nothing, and `result1` also sits right next to the out variable `result`, which makes the block easy to misread.

I'll rename the first to `positionInfo` and the second to `convertedEntrust`. This is a pure local rename. I'll leave `result` as it is so the change stays small and has no risk; renaming it is possible, but it is not needed for clarity here. Every use is inside the same block, so nothing outside has to change. A test is not needed beyond confirming the project still builds and the existing basket tests still pass.